The mailto handler passes subject and body to ShareEmailAsync on one very long line. Together, the two unescape calls are hard to read and review. Each argument should sit on its own line, and the way mailto links are shared should stay exactly the same.

The mailto path parses the URL parameters and takes the address from the text after MailtoPrefix, up to the first '?'. It then calls _systemSharingAdapter.ShareEmailAsync with three unescaped values: the address, the subject and the body. Subject and body each fall back to string.Empty when the parameter is missing. Today the subject and body arguments share one line that runs far past the rest of the method, so it is easy to miss that both get the same null fallback and unescaping. I am splitting them so each argument gets its own line, matching how the address already starts the call.

This is layout only. Argument order, the GetValueOrDefault lookups, the fallbacks and the await all stay as they are, and nothing else in the file needs to change. Existing mailto tests should pass unchanged. If any test is worth pinning here, it is one where subject and body keep their order and a missing body becomes an empty string.